The start test in StartAndExitTests leaves its form undisposed whenever one of its assertions fails, because the Dispose call at the end is then skipped. A leftover visible window and tray icon can then disturb later tests. The form should be released even when an assertion fails.

StartShowsTheFormAndItsTrayIconAndRunsLoad creates a Form1 through NewForm(). It checks that the form is visible, that NotifyIcon1 is visible and has an icon, and that Load set the keyed-out back colour (ColorTranslator.FromOle(&HFF0101)). Only after all that does it call form.Dispose(). Assert.* throws on failure, so any failing check skips the Dispose. The window and its tray icon then stay alive for the rest of the test run, and a failure can spread into other tests that expect a clean desktop.

A Using block gives the same cleanup on every path without the noise of Try/Finally, and it keeps the assertions unchanged. PortFolder() stays outside because it doesn't produce the form. The other tests in this class that build forms probably need the same treatment, but I'll check each one, since the exit tests end through End and may behave differently. No new assertions are needed. The test should still pin down the visibility, the tray icon and the back colour.